The INI parameter store mishandles two cases. A value that contains "=", such as a URL with a query string, cannot be read back. Writing a key like "name" can overwrite the line of a different key that ends with it, such as "username". Settings files must round-trip reliably.

Today ParseNameValue splits the line on every "=". For "url=x?a=b" it gets three tokens, so the Tokens.Length == 2 check fails and the entry is silently skipped. I'll split only at the first "=" (a limit of two parts). The key keeps everything before it and the value keeps the rest, "=" included. Keys simply can't contain "=", which was already true.

On write, the code searches the section range with IndexOf(Key + "="). That is a substring match, so "name=" hits inside "username=" and the wrong line is replaced. Rather than check the preceding character after the fact, I'll search for "\n" + Key + "=", which anchors the key to a line start. I then add one to KeyPos so the replace begins at the key itself. With "\r\n" endings the "\n" still precedes the key, so this probably holds on either platform. A key on the very first line after the header is preceded by the header's newline, so it is still found.

The test should check two things. Reading "url" must give "x?a=b". Rewriting "name" must leave "username" untouched after the file is reloaded.